Outdoor clutter for rift rooms comes out wrong when two rooms share the same natural template but differ in enemies, dressing, doors or pools. The second room silently gets whatever clutter was built for the first one. Each room should get clutter computed from its own layout, while results stay cached so repeated builds for the same room stay cheap.

Today `Build` returns an empty list when `room.Natural` is null. Otherwise it looks up a `ConcurrentDictionary<int, ...>` keyed on `room.Template.NaturalIndex` and calls `BuildPockets(room)` only on a miss. The key carries nothing about the room beyond its template, and the existing comment says as much. Any room that maps to an already-seen natural index gets a stale result, even though `BuildPockets` reads the whole blueprint. I could widen the key into a composite of template plus enemies, dressing, doors and pools. That means hashing every input `BuildPockets` looks at, and it breaks quietly as soon as that method starts reading something new.

Keying by the `RiftRoomBlueprint` instance is simpler and always correct for that room. A `ConditionalWeakTable` does this without keeping old blueprints alive, so the cache cannot grow without bound as rooms are generated. It is thread-safe, and its `GetValue` takes a factory whose signature already matches `BuildPockets`. That relies on reference identity, which is probably fine but still needs a look: if callers rebuild an equal blueprint each time, they lose the cache hit. The `System.Collections.Concurrent` using goes and `System.Runtime.CompilerServices` replaces it, and the doc comment should say the cache is per room blueprint. A test should build two rooms with the same natural template but different doors or pools and check that their clutter differs. It should also check that calling `Build` twice on one room returns the same instance.